The exam-record grid PDF form (Frm202TutanakCizelge) no longer builds against the iTextSharp library the project now uses. Every light-gray header cell sets its background with a color constant that the current library no longer seems to expose under that name. The report title cell and the column headers (ÖĞRENCİNİN, KULLANILAN KAĞIT SAYISI, İMZA, AÇIKLAMA, OKUL NO, ADI SOYADI, RAKAMLA, YAZIYLA, and the rest) need to compile again and still print with the same gray shading. The other report forms should stay consistent with this one.

In Frm202TutanakCizelge the PDF is built from iTextSharp tables. The title goes in a one-column table of its own with a shaded, centered cell. The grid header then spans two rows, mixing Rowspan and Colspan cells, and each header cell gets a 0.3 border, a minimum height of Adet and a light-gray background. The title cell refers to the color as BaseColor.LIGHT_GRAY. The grid headers use the fully qualified iTextSharp.text.BaseColor.LIGHT_GRAY. The qualifier doesn't matter here. What matters is the member name.

The cause is the library itself. The iTextSharp build the project now references probably names its predefined colors in Pascal case, so LIGHT_GRAY no longer resolves and LightGray is the member to use. The same move shows up in the other report forms. The tutanak form that uses cell3 and cell0 gets the same rename. Frm203 also qualifies Font.BOLD and Font.NORMAL as iTextSharp.text.Font, probably because the bare Font name clashes with another Font type. So the fix belongs to a project-wide move to the new library, not a one-off in this form.

I'll rename the member in place and keep each existing qualifier as it is. I could build an explicit new BaseColor from RGB values, or keep one shared gray in a module. That would tie the forms to numbers I'd have to pick myself, when the library already names the color. I could also tidy up the mixed qualified and unqualified references while I'm here, but that adds noise to a change meant to only restore the build. Keeping each line's shape as it is keeps the edit small and easy to check.

I need to confirm that LightGray in this library is the same gray LIGHT_GRAY used to be, since the printed form shouldn't change. I also want to check that nothing else in this file uses other upper-case color constants, like BLACK or WHITE. Those would break the same way. They could hide in the rows written after the header. This form probably has none, but I should search the whole project instead of trusting the other forms. The cell that sets its color and then has a blank line before AddCell is harmless and keeps its behavior.

The other forms carry related edits that belong to the same migration. Font files are now found through Environment.SpecialFolder.Fonts instead of a hard-coded C:\windows\fonts path. Each FileStream is now held in a variable so it can be closed after doc.Close() or stamper.Close(). Whether this form opens its own stream or font the same way is worth a look. If it does, it should follow the same pattern, so the file is released before it's opened or read back.

For testing, the key check is that the project compiles with the new library. Past that, I'd generate the grid PDF from this form and check a few things. The title cell and every header cell should have a light-gray background. The Rowspan and Colspan layout should be unchanged. The Turkish letters should still render. A check that reads the first page back and looks at the header cell fill, or a visual compare against a PDF from the old build, would catch a color mismatch if the two grays turn out to differ.